The scanner hardware code no longer builds against the current Dralaren.Acquisition library. TunableFilter is now a type rather than a namespace, EImagingMode values are prefixed with im_, and the tunable filter's palette-stepping mode has a new name. The code needs updating so the scanner compiles and still sets up the filter as before.

The filter setup method currently imports Dralaren.Acquisition.Impl.TunableFilter as a namespace, compares m_mode against EImagingMode.Brightfield, and finishes with SetMode(Mode.PaletteTable). In the updated library, TunableFilter is a class, and Mode, TunableFilterBandwidth and ErrorCode probably sit nested inside it. A plain using directive no longer resolves them. Switching to a using static import brings the nested names back into scope, so call sites such as Mode and TunableFilterBandwidth stay short. The alternative is to qualify every reference, which is what the ErrorCode throws elsewhere do through the Acq alias. The static import touches less code.

The enum values move to im_Brightfield and im_Fluorescence. The palette mode becomes AdvancePalette, and I take it as the same stepping behaviour under a new name. That is worth confirming against the library's documentation. The order of operations stays the same: go-count zeroed first, then configuration and palette states, then mode. Other callers of EImagingMode and ConfigHelper need the same renames. A test should assert that brightfield selects the Brightfield bandwidth, that fluorescence selects the Fluorescence bandwidth, and that the mode set is AdvancePalette after the palette is loaded.